On the inventory and wish-list tiles there are no rows, so the Tools row items (delete row, reorder color stops, move row, customize columns, hide column, sort) should stay disabled. After an entry is added to a list through the add/edit item dialog, the Tools menu is probably refreshed by the add/edit controller and some of these items can show as enabled before the list is saved. They should stay disabled from the moment the entry is added, so users never get row commands that have no rows to act on.

Today `EnableMenuItems_Tools` in the add/edit item controller first calls `EnableMenuItems_Tools_SystemTables()`. It then builds a fixed set of booleans: the database items are off, the error log viewer, diagnostics, dynamic fields manager, import and customize are on, and image capture is off. It passes them all to `currentModule.EnableMenuItems_Tools(...)`. The controller has no idea which chart is in front, so it cannot know that the tiles have no rows. Whatever the module does with that overload, the row items are probably left in a state meant for a grid. The existing test only checks the row items after File > Save, when the module has likely refreshed the menu again. That hides the window right after the dialog closes.

I would rather not add more flags to the controller's list. The controller would still be guessing about the chart in front. Instead it should keep setting the system table items and then hand the rest to the module through the parameterless `currentModule.EnableMenuItems_Tools()`. The module knows the current chart and can set the other Tools items, including keeping the row items off on the tiles. I still need to check that the parameterless overload sets the items the controller used to pass, such as keeping the database items disabled where that is intended. The `currentModule != null` guard stays.

In the test, I move the assertion on the six row items to just after `OpenAddEditItem("Add", 301)` returns and `driver.Pending` is 0, before saving. It should say they stay disabled once an entry is added. Saving, checking the stored project id and description, and deleting the entry from its links view stay as they are.